Each test class carries its own copy of the same helpers: a timer that finds open message boxes, records their text and closes them, a routine that clears a temporary folder, and, in the read tests, hand-written setup of a scanner hopper folder. The copies have drifted apart. Some record only the text, some "title:text", and each test class builds its own temp folder. Please have the read tests use the project's common test support for answering dialogs, fresh temp folders and hopper setup, so every test class behaves the same and the duplication stops growing.

Today ReadTests implements IDisposable only to dispose a private 50 ms WithEvents timer. On each tick, BoxCloser_Tick scans Application.OpenForms for forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, adds that text to Boxes and closes the form. The Shared Temp path "sr8000read" is wiped and recreated in the constructor. The hand-on read test builds a "hopper" subfolder under Temp itself, writes 1.txt, 2.txt and 3.txt, saves an image as 1F.jpg, and sets SKDV_HOPPER by hand.

Form1ContFeedTests has almost the same closer, plus a Hopper function. SifreAlResimlerTests has a larger answering timer. I am moving all of this into a shared module, Ortak. Its Yanitla takes answers in order, answers modal forms with them, closes leftover message boxes, and returns a list of "title:text" entries. It also provides BosKlasor for a fresh temp folder and Hopper for sheet files. ReadTests should use these instead of its own copies. I don't want to keep a per-class timer "for simplicity". Each copy has already diverged, for example closing directly versus through Invoke, so fixes would have to be made in three places.

For ReadTests, Boxes becomes the list returned by Yanitla() with no answers, so every message box is recorded and closed. The timer, the tick handler, Dispose and the IDisposable declaration go away. Temp becomes an instance field initialised from BosKlasor("sr8000read"), which replaces the delete-and-create in the constructor. The constructor keeps only the Module1 settings. The hopper setup becomes a single Hopper(...) call with the three sheets. That call writes them as 001.txt, 002.txt and 003.txt in its own "sr8000hopper" folder and sets SKDV_HOPPER. The bitmap must then be saved next to them as 001F.jpg so it still pairs with the first sheet. SR8000_DB_DIR and READ.db stay under Temp as before.

The edge cases differ from the old closer. The shared closer only considers forms that are Modal and not yet handled. The old one matched every MessageBoxForm, so I'm relying on message boxes being modal. Recorded entries now include the window title before a colon, not the bare text. Any assertions in ReadTests that compare Boxes entries exactly still need a look, and probably need the title prefixed or a looser match. A box raised from a worker thread is now closed through Invoke, which is harmless for boxes on the test thread. The shared timer keeps running between tests, but every Yanitla call stops it and resets the queue, the list and the handled set, so one test's boxes should not leak into the next.

The tests themselves should pin down the same outcomes as before. The read run should still pass the good sheets to the data file and the database and stop on the faulty one. The messages the run shows should still be seen in Boxes. The image should still be matched to the first sheet under its new name.